The Optimization window has no scan for Pale Moon. Choosing Pale Moon and clicking Scan does not list the browser's version, its profile folders and their sizes, or the folders that can be emptied. Optimize then has nothing checked to work on. The shared optimization helper the module uses also seems never to be created, so the Pale Moon routines may fail outright. Scanning should fill both lists from scratch each time, with no leftovers from an earlier scan. It should offer Bookmark Backups, Cache and Thumbnails as checked items whose names match what Optimize acts on.

In this module, `Ottimizzazione` is declared as a public `optimization.optimization` but is never assigned. `OttimizzaPaleMoon` calls `Ottimizzazione.PaleMoonOptimization(My.Settings.palemoon_path)` on it straight away. Unless some other code sets it (I still need to check), the first Pale Moon call hits a null reference. There is also no routine that fills `listSoftwareInfo` and `listSoftwareOptimization` for Pale Moon. Without that, the user cannot see the sizes, and `OttimizzaPaleMoon` cannot find anything checked.

I'll give the module a `Sub New`, which runs once before any of its routines. That covers every browser routine that uses `Ottimizzazione` in one place, instead of a null check in each routine. A small `AzzeraDati` empties both lists so a repeated scan doesn't stack duplicates. Other browsers' scan routines probably want the same call, and I should check them. `ScansionaPaleMoon` then adds five info lines: version, default profile folder and size, local profile folder and size. It uses the existing `varLingua...` labels. It also adds three checkable items, all checked: "Bookmark Backups: ", "Cache: " and "Thumbnails: " followed by the size. These prefixes have to match what `OttimizzaPaleMoon` looks for, so I'll note them in the doc comment. Renaming one side alone would quietly stop that folder from being emptied.

For edge cases, `PaleMoonClass` starts every field as an empty string, so concatenating fields of an unfilled instance never hits Nothing. The helper reports "0 Bytes" for empty or missing folders, so a missing profile still shows three items. A test modelled on the Chrome one should pin down that behaviour. It should set up a Pale Moon profile under the temporary HOME and scan. Then it should assert the exact info and optimization lines and that all three items are checked. Finally it should uncheck Thumbnails, optimize, and check that only the bookmark and cache folders are emptied.